Results kept while offline can still be lost. When a buffered level or tutorial result fails to send on reconnect, it is dropped for good. The server's reply to a buffered tutorial is ignored, so a reward it grants never reaches the player. Results left over from a session that ended offline are not sent when the player next signs in.

Buffered results should survive a failed send and be retried on a later reconnection. Their replies should take effect as they would for a normal online send. Anything still buffered should go out once the player is signed in and connected, so offline progress is not lost.

Today `SendBuffer` empties the buffer and sends each record straight through `NetworkService`. A level result's success reply updates resources through `SetGameResources`, but its error callback is null. A tutorial result goes to `TutorialRecord` with both callbacks null. So any failed send drops the record, and the tutorial reply, which can carry a reward, is thrown away. I will keep the level send as it is but give it an error callback that re-buffers the record through `SaveLevelResult`. For tutorials I will stop calling the bare network method and use `ServerCommands.TutorialCompletedRecord`, the online path, on the tutorial found by `TutorialModel.GetTutorialById`. That way the reply is handled exactly as a live completion would be. I still need to check what happens if the id no longer resolves. The tutorial's error callback re-buffers the record through the offline `TutorialRecord`. Re-buffering from inside the loop assumes the buffer is cleared before the sends; I need to confirm that ordering.

Separately, login success has to call `SendBuffer` when connected, so that results from an earlier process get sent. Tests should cover two cases. First, a level send that is lost once stays buffered and reaches the server at the next reconnection. Second, results buffered before a quit reach the server after restart and sign-in, and the tutorial's reward ends up in the player's rewards.